When the game viewport is torn down, its native window goes away while the host may still hold its input hooks, timers, renderer, mouse capture, raw-input registrations, graphics device and audio. The host should release all of these and hand devices back to their previous owners, so nothing keeps acting on a dead host or keeps holding the mouse and keyboard.

GameViewportHost is an HwndHost, and when its window is destroyed nothing in it undoes what it set up. It hooks ComponentDispatcher.ThreadFilterMessage with FilterInputMessage and runs an input timer and a renderer. It may capture the mouse. ResumePlay starts _raw on _windowHandle. It also owns _device and _audio. I am overriding DestroyWindowCore to unwind all of this in order. I set _destroying first so that ResumePlay and probably the pause and load paths return early. Then I remove the filter and stop the timer and renderer so nothing touches the window after this point. Next I release the mouse, dispose _raw, _device and _audio, destroy the window, and clear _windowHandle.

Disposing _raw calls Stop, which gives the mouse and keyboard registrations back to their previous owner. If that owner's window is gone, the registration is removed instead. Registrations another consumer took in the meantime are left alone.

Still to check: whether the other dispose paths tolerate running a second time, and whether any setter other than ResumePlay checks _destroying.

A test should destroy the host during play and confirm three things: raw input returns to its earlier owner, no input or render tick runs afterwards, and a later ResumePlay does nothing.